Logging trend data fails badly when the user has no write permission on the target file or folder. There is no readable message, and the file handle can stay open after an error. Reading a previously logged trend file also fails when the file is read-only. The user should get the normal file-write error dialog. Files should always be released, and read-only trend files should still load.

In the trend-logging routine, an existing try block already has catch branches that show a DTGMessageBox and return when the user clicks OK. An UnauthorizedAccessException is not among them, so an access-denied failure when opening the log file gets past them. I will add a catch for it that shows the RES_FILE_WRITE_ERROR text with the TREND caption. It follows the same pattern as the neighbouring handlers: reset drResult to None, show the dialog, return on OK. A generic catch-all would hide the exception type, so I am not using one. The writing section further down only traces errors through objDebugger and never releases fs on failure, so I will close fs in a finally block, guarded against null because the open may have failed.

The reading routine opens the file with FileMode.Open and the default access. That asks for read/write, which probably throws on read-only files or folders without write rights. Passing FileAccess.Read is enough there. Tests should cover a write-protected log target, which should show the dialog and not crash, and loading a read-only trend file, which should succeed.